Across the codebase, several methods and one type carry garbled names where "Update..." was meant. Examples are PriteViacessState, PriteViacessWorker, the PriteViacessStateInfo class, PriteViaperty and PriteViagressBar. These names are unreadable and make the process-tracking contracts hard to find and use. The names should read plainly, for example UpdateProcessState and UpdateProcessWorker, in the interfaces and in every implementation and caller, with no change in behaviour.

This hosting class implements the process-tracking contracts with stubs that throw NotSupportedException. Its members are named PriteViacessState, with one overload taking PriteViacessStateInfo and one taking processId, target state, details, event time and processEnd. There is also PriteViacessWorker. Those names are meaningless; the doc comment on the workflow interface says "For updating state of processed project", so the intended names are UpdateProcessState and UpdateProcessWorker. Because these are interface implementations, I can't rename them here alone. The monitoring contract, the service contract, the workflow process interface and the info class are renamed in the same pass, and my stubs must match them exactly or the build breaks.

I'm doing a straight rename rather than adding aliases or keeping old names marked obsolete. Nothing is gained by preserving garbled identifiers. The optional parameters on the seven-parameter overload, initialState defaulting to NotSet and reason to ApplicationStateChange, stay untouched, and so do the stubs' NotSupportedException bodies. The same garbling shows up elsewhere, in the property helpers, the protection-level builder methods and the PriteViagressBar script name emitted to the page. That script string probably has to match a JavaScript function, which still needs a look. Callers in files not covered here also need checking. A compile is the main check, and a test could confirm the stubs still throw NotSupportedException under the new names.